The binary document formatter in Syrenor.Documents.Formatters silently corrupts documents when the input stream hands back data in small pieces, as network or wrapped streams do. It assumes one read fills the buffer, so the id, boost, field names and values can come out wrong. It should rebuild the document correctly no matter how the stream chunks its bytes. Separately, the formatter's SurrogateSelector property quietly drops any selector that is not the concrete SurrogateSelector class. A caller's own ISurrogateSelector implementation should be kept as given.

Deserialize reuses one 4-byte buffer and calls stream.Read(buffer, 0, 4) for the id, the boost, each field name length and each value length. It reads the name and value bytes with single Read calls as well, and it ignores the return value every time. Stream.Read may return fewer bytes than asked even when more are coming. A short read then leaves stale bytes in the shared buffer, so BitConverter decodes a mix of old and new data and every later offset is wrong. A MemoryStream or FileStream usually fills the buffer in one call, which is probably why nobody noticed.

I will add a small internal static helper, ReadFully. It loops on Read, advancing an offset until count bytes have arrived or Read returns 0, and every fixed or length-prefixed read goes through it. I prefer this to wrapping the stream in a BinaryReader because the loop over ReadByte and the existing buffer handling stay as they are. Making the helper internal also lets other readers in the assembly reuse it. One edge case remains. On a stream that really ends early, the loop stops and leaves the rest of the buffer untouched, just as today. Truncated input is still not reported, and I am not changing that here.

The selector fix is small. The field becomes ISurrogateSelector and the setter stores the value directly instead of casting with "as", which turned any other implementation into null. The test should serialize a sample document into a MemoryStream, then deserialize it through a stream that returns one byte per Read. It should check that Id is 7 and that the title field reads "hello". That pins down the chunking behaviour without relying on how any real stream buffers its data.